In the treasure trove warehouse, paging through the equipment or "other" item categories goes wrong. After turning a page, the neighbouring page panels are filled for the wrong page, and one of them gets no item list at all, so it can show blank or stale contents. Refreshing the depot also rebuilds every item panel instead of just reloading the data and redrawing the current page. Paging in both directions should show correct contents, and a refresh should update the visible page in place.

In the page-turn handling, for category 2 (equipment) and category 3 (other), the current panel at ItemsPartentIndex is initialized with CurPageIndex. The panel at ItemsPartentNextIndex always gets CurPageIndex + 1, and the remaining panel, list[0], gets CurPageIndex - 1 with a null list. That only fits a rightward move. When ISRight is false, the "next" panel is really the page before, so it should get CurPageIndex - 1, and the leftover panel should be CurPageIndex + 1. Passing null for that leftover panel also means it never gets real item data for whichever page it ends up representing.

My plan is to choose the offsets by ISRight: the next panel gets +1 when moving right and -1 otherwise, the other panel gets the opposite, and both receive the category's ID list (EquipIDsTemp or OtherIDsTemp). I'm keeping the existing three-panel rotation as it is and only fixing what each panel is given. Page indices below zero or past the last page are passed straight to init. I still need to check that init handles those indices without failing.

FreshDepot currently clears both ID lists and calls ItemsInit. That rebuilds everything, which is probably the reason the view jumps. Instead I'll call IDsInit to reload the lists, then re-init only the current panel at CurPageIndex with the list for the selected category, or null for any other category. A test should page left and right in both categories and check each panel's page and contents, and should refresh mid-list to confirm the visible page stays where it is and shows updated data.